The content manager's file status lookup does not build against the current status definitions. The ECM and CMIS status enums and the CMIS layer that fills them now use other member names, and the namespace import for metadata types no longer resolves. We want the project to compile again and `GetFileStatus` to keep reporting the same statuses, so the content manager can be exercised against a fake CMIS server.

`GetFileStatus` starts with a default result and fetches a `CECMStatusTO` for the given `ecmId`. It then maps the CMIS status to a `CECMStatus.ECMStatus`. `Updatable` maps straight across. A checked-out object is compared by ordinal `Equals` between the configured user and `CheckedOutByUser`, and when the users differ the result is the checked-out status. Any unmapped status stops the call. The code still refers to `Unknown`, `ECMCMISStatus.CheckedOut` and `ECMStatus.CheckedOut`, but the CMIS service now produces `CHECKOUT`, `PERSISTED` and `DELETED`, and probably the enum definitions themselves use `UNDEFINED` and `CHECKEDOUT` now. That is why this file no longer compiles. The `PrireNor.Metadata.Types` import also has to go.

I'd rather rename the references here than add alias members to the enums. Two names for one value invite a mismatch between what the CMIS layer emits and what this switch matches. Behaviour stays as it is: the default, the user comparison (which still throws if the configured user is null) and the stop on unmapped statuses. A test should pin down two cases: an object checked out by another user reports `CHECKEDOUT`, and an updatable object reports `Updatable`.